When a spell power clears the last wave of a level, the game can break instead of showing the win. One case is a power whose hit spills over from one enemy and kills the rest, so the wave ends in the middle of the hit. Another is an enemy that survives the spill and is then killed by a later hit that was waiting for its hurt animation to finish, while other hits are still waiting. In both cases the leftover damage logic then indexes a wave that no longer exists. The win popup should appear, the next level should unlock, and the leftover hits and death callbacks should finish quietly.

The magical damage coroutine in CombatManager reads LevelWaves[CurrentWaveIndex] throughout. It waits until the target enemy's lwf.CurrentClip is "Idle", "IdleHurt1" or "IdleHurt2", and it calls DistributeDamage, which can kill every remaining enemy. When that ends the wave, CurrentWaveIndex probably moves past the last wave. TotalAliveEnmies and the multiple-enemy loop near line 943 also index LevelWaves directly. So once the final wave is cleared, any of these can run with an index equal to LevelWaves.Count and throw.

The coroutine already has a waveIndex that marks the wave it started in. My fix is for it to stop once CurrentWaveIndex no longer matches waveIndex. I check this after every frame it spends waiting for an idle clip, and again straight after DistributeDamage, since the spill-over can end the wave during that call. A hit whose wave is over has nothing left to hit, so stopping is correct. I also add a guard to the loop conditions so they do nothing instead of indexing out of range: waveIndex < LevelWaves.Count in TotalAliveEnmies, and CurrentWaveIndex < LevelWaves.Count in the multiple-enemy loop. I considered clamping CurrentWaveIndex, but that would make stale hits land on a wave that has already been cleared. The comment above the wait loop needs updating, because the loop can now also end when its wave does.

The test should use level 1 with three enemies, each at its last health point, and a Universal special that fires the earthen spirits power. I want two variants. In the first, the orc dies from the spill-over, so the wave ends inside that hit. In the second, the orc has half a hit's health and dies to a later hit that waited for its hurt clip, while other hits are still waiting. Both variants should end on WinPopUp with all enemies dead, zero moves left and level 2 unlocked. The test should then run extra frames so the leftover coroutines and death callbacks finish without errors.